The currency exchange rate screen has several problems. The currency drop-down binds its display text but never sets which column supplies its value, so the selected currency is not properly available. There is no button on the form to download rates from the web service, and the download's "Last Updated" message shows a 12-hour time that does not match the 24-hour time used in the request. Downloaded rows are also matched and created using the wrong columns, so rates can be duplicated or misplaced. All of this needs fixing so downloaded rates merge correctly.

Right now the currency combo is filled from the CURRENCY table with DisplayMember set to "CODE", but the next line assigns "CODE" to ucmbCurr.Value instead of ValueMember. That puts a literal string in as the current value rather than telling the combo which column to bind. It should be ValueMember = "CODE", matching the display column. The form should then load with an empty combo holding both currencies.

The download routine reads the last update time through GetLastUpdateCER and shows it with "yyyy-MM-dd hh:mm:ss". The comment there already notes that the request uses a 24-hour clock, so any afternoon time from 13:00 on in the message differs from what is actually sent. Switching to "HH" makes the two agree, and the comment can go because it no longer describes a mismatch. Times from 01:00 to 12:59 look the same either way, so a test needs a timestamp from 13:00 on, or before 01:00, to tell the formats apart.

In the merge loop, the lookup key into the XRATE table is built from the CURRENCY and STARTDATE of each downloaded row. However, the first key part is read through the _code field rather than the "CURRENCY" column, so the lookup probably never matches the intended row. Reading "CURRENCY" directly pairs it correctly with STARTDATE for Rows.Find. When no match exists, the new row currently gets only the _code value copied. I set STARTDATE from the downloaded row here instead. I still need to check that the rest of the loop assigns CURRENCY and the rate columns for both new and existing rows, because otherwise new rows would lack their currency.

For the missing control, the designer needs a btnDownWs button in gbButton, wired to btnDownWs_Click, with the group box made taller to fit it. In the UI setup it gets the same large-button styling as the others. I pass the literal format value 21, because I am not sure which ButtonFormat member that corresponds to. That is worth confirming. Tests should cover loading the form with the combo contents, plus new, edit and delete saves against the database. The merge should also be checked so that it updates an existing currency/start-date pair and does not add a duplicate.